In the search window and the other dialogs, the state-change handler is still called Window1_StateChanged, and a local for the view model is just "s". These names say nothing about the class they are in. They should be renamed to match each window, so that handlers are easy to find and the code reads clearly.

In SearchWindow the constructor hooks Closing to SearchWindow_Closing but hooks StateChanged to Window1_StateChanged. That name probably stayed behind from a template, and it does not match the Closing handler's naming. Inside SearchWindow_Closing, the DataContext is cast to ViewModel.SearchViewModel into a variable called "s" and then checked for null before StopExecution is called. I rename the handler to SearchWindow_StateChanged and the local to searchViewModel. Behaviour does not change: the same handler is attached to the same event, and the same null check and StopExecution call remain. UpdateExtensionDialog and ProgressDialog have the same Window1_StateChanged pattern, so I rename those to their class names too.

I am hooking the handler in code, not in XAML. Before renaming, I still need to check that no XAML file refers to Window1_StateChanged, because a leftover reference would break the build. No test is needed beyond a successful build, plus a quick check that minimising still minimises the owner.